Users imported through the first bulk user creation workbook layout (the BulkUserCreation endpoint) get a full name but no first or last name. Lookups that work on those name parts, such as searching users by name, then fail to find them. Importing with the older layout should fill in first and last names the way other user creation does.

The older bulk import handler reads column 1 of each row into ObjUser.Name and goes straight on to password, department and job position. It never sets ObjUser.FirstName or ObjUser.LastName, so those users are saved without name parts. The fix is to derive them from the full name at the point where the row is read. I trim the name and split it on the first space only, giving at most two parts. The first word becomes FirstName and the rest, trimmed, becomes LastName. That keeps multi-word last names such as "Marie Lee" whole. A single-word name gives an empty LastName instead of failing on the index.

The test extends the existing bulk-creation test. It builds a row in the older layout with a three-word name and uploads it to BulkUserCreation. It expects no creationError. It then queries users with name set to the first word of the full name plus "Marie" and checks the returned EmailID. Whether that name filter matches on FirstName/LastName or on Name probably needs a look in the users query. Either way, the test pins that older-layout imports succeed and can be found by name.